In the horse weight form, the per-horse labels (horse name, weight, and weight difference) are only 12 px tall, so their text gets clipped at the bottom. The text should show in full, matching the taller labels being used across the other forms.

In HorseWeightForm, each horse row gets three labels built at runtime: MyYObj for the name, MyV101 for the weight, and MyPM for the sign plus the weight difference. Each has a fixed height of 12 and sits at MyX * YUnit + 102. Their fonts are not set in these lines. Whatever font they end up with probably needs a little more than 12 px, so descenders and the tops of taller glyphs get cut off. Turning on AutoSize could change the widths and push columns out of line. So I keep the widths (96, 48, 48) and the Locations as they are and only raise the height to 14.

Other forms are getting the same fix: ConditionF labels go from 12 to 14, the 12-pt Label1 titles go from 15 to 17, and the BloodForm buttons go from 20 to 21. Keeping this form in step with them makes sense. One thing still needs a check: whether YUnit is at least 14, so neighbouring rows don't overlap. The MyLabel1 control (MyXObj) is probably worth a look too. A test should confirm that a full name, a weight, and a signed difference show uncut on a real row.